Exporting the phone book to XML claims success even when the file cannot be written. "Exportation Done in file" is logged before the save, and when the save fails (for example, another program holds the file) the exception escapes instead of showing in the log. Export should log success only after the file is written, and a failure should appear as an "Unexpected exception" line.

While here, the form should also:
- clear its busy state when a sync operation fails;
- stop refreshing the info popup for sites that have been cleared;
- release the popup and the removed site controls.

Today StartXmlExportation runs straight through with no exception handling. It calls InitializeSynchro, builds a cBlfXmlDocument from the collective speed dial and the global phone book, and updates the node under XML_OXO_PHONE_BOOK. Then it logs "Exportation Done in file : " plus m_strFileName, and only after that calls doc.Save(m_strFileName). So the success line is written before anything touches the disk. If the file is locked, the user sees success, and the exception is unhandled.

I'll wrap the whole body in a try/catch that logs "Unexpected exception" with the message and stack trace, matching the other operations on this form. I'll move the success log to after the save. For the save itself, I'll open a StreamWriter on m_strFileName in a using block and pass it to doc.Save, the same way CSAdmin saves the speed dial. That way a failed open or write throws here, reaches the catch, and never reaches the success line. I could keep doc.Save(m_strFileName) and just reorder. But cBlfXmlDocument's own handling of a path save still needs a look, and following the existing writer pattern keeps the two export paths consistent. The using block also closes the handle even if serialisation fails partway.

The four other catch blocks only log. If m_bWorkingInProgress was set when the operation started, it probably stays true after an exception, because the normal reset likely happens on a completion path the exception skips. The form would then look busy forever, and idle checks would never pass. Setting m_bWorkingInProgress to false in each of those catches, before logging, releases it. StartXmlExportation's new catch doesn't touch the flag, and I'm not changing how it is set there.

The reset routine removes every control from flowLayoutControl and then clears m_SiteMap, so the next run can add the same GUIDs again. Removing a control from a Controls collection does not dispose it, so each SiteStatusComponent keeps its resources. I'll dispose every value in m_SiteMap before clearing it. Related to this, the status-event handler refreshes m_FormInfoPopup whenever it is visible. A late event for a GUID that is no longer in the map would then look up a missing entry and probably fail or show stale text. Adding m_SiteMap.ContainsKey(e.Guid) to that condition keeps the popup to known sites. UpdateSiteStatus and UpdateSiteInfomations are called just before that check, and I'm not changing them. Finally, m_FormInfoPopup is a separate form that isn't part of components, so Dispose(disposing) should dispose it explicitly alongside components.

Edge cases: the file may already exist, in which case the save dialog asks whether to replace it. The file may also be held open with no sharing, which makes the StreamWriter constructor throw. A partial write is handled by the using block. A second export run must not leave a second "Exportation Done" line when it fails.

The test should first run a normal export and check the file contents. It should then open the same file with FileShare.None and trigger the export again through the menu, confirming the save dialog and the replace prompt. It should wait until the log contains "Unexpected exception" and assert that "Exportation Done" appears exactly once in the log. Afterwards the form should reach idle so Quit still works.